The true-range averaging block (AtrBlock) is hard to read. Its four inputs are held in variables named initArray1 to initArray4, and the three candidate ranges in res1 to res3. The class summary talks about "the next element of the fourth input" instead of saying that this input is the close. Someone checking the formula against the usual true-range definition has to work out which array is open, high, low and close. Please make the block read in those terms, matching the naming used in the neighbouring blocks. Results must stay exactly the same.

The block reads four input arrays, throws if the first is null, and sets the output length to one less than the shortest input. It then walks backwards from the end. At each index it takes high minus low, the absolute distance from high to the next input's value at i + 1, and the same distance from low. It keeps the largest and folds it into a running average. Inputs 1 through 4 are clearly open, high, low and close. The first input only feeds the null check and the length calculation; it never enters the range arithmetic. None of this shows in the names initArray1 to initArray4 and res1 to res3, so the reader has to decode it.

I want to rename, not restructure. The arrays become opv, hiv, lov and clv, the same short open/high/low/close style I am using in the block that subtracts clv[i + 1] from opv[i]. The three candidate ranges become first, second and third. I considered longer names like highLowRange. But the short price names already say what each term compares, and consistent naming across blocks matters more. The class summary and the length comment should now say "close at index i+1" instead of "the fourth input".

Nothing else changes: the input order, the null check on the first input, the minus-one length, the backwards loop, cancellation, progress reporting and the averaging step. This block computes its length without the zero clamp the open-minus-close block has. That is outside a rename and needs its own look, not a change here. Any callers that wire up inputs by position are unaffected, because positions stay put.

A test should pin the output so the rename provably changes nothing. It should check that four equal-length series give a result one element shorter. One case should make each of the three range terms the largest in turn, using the close at i + 1 rather than i. It should also cover the seeding and recurrence described in the comment, where N = 14 with a previous value of 2 and a range of 3 gives about 2.07.